On the Android app, the calendar opened from the menu (the "Tutti" entry) does not open on the current month, unlike the calendar shown right after login. Users land on the wrong month and have to navigate back. Every calendar should start on today's month, whichever way it is opened.

The existing Droid test logs in and checks that the calendar screen contains today's "yyyy MMMM" string in the current culture. It also taps a day and sees "Ferie". It never opens a calendar from the menu, so a menu-opened calendar that starts on some other month goes unnoticed. The fix in the app probably belongs where the menu builds or navigates to its calendar page. That page likely has to take the same initial date the login path uses instead of a default, but I still need to look at how each path sets the displayed month. In the test I compute the month string once. After the existing checks I open "menu", tap the "Tutti" entry and assert the same month appears in the calendar.

The Numbered helper currently finds a line containing "] " plus the text. That only works when the text sits right after the bracket. A menu entry like "Tutti" may have other characters before it. So I loosen the match to any trimmed line that starts with "[" and contains the text. The catch is that a looser match could hit an earlier numbered line. The calendar lookup "22  @" is specific enough that this is unlikely.